When joined opening configurations are deserialized, a failure on one configuration silently stops processing of every configuration after it. Those later configurations are left without their post-deserialization setup. Each configuration should be handled independently, so one bad entry cannot break the rest.

Right now the deserialization hook wraps the entire loop over `this.Configurations` in a single try/catch with an empty handler. For each `cnf`, it does some material-specific work when `CurrentMaterialType` is Wood, Steel or PrecastConcrete, then calls `CustomConnectionLinkToConfiguration.OnJoinedOpeningConfigurationDeserialized(cnf.Item)`. If anything throws for one configuration, control jumps out of the loop. The empty catch swallows the exception, so nobody sees an error, but every remaining configuration silently skips its setup.

I'll move the try/catch inside the loop so each configuration gets its own attempt. I'm keeping the swallowing behaviour, since the surrounding code already ignores exceptions here, and changing that is a separate decision. The earlier try/catch above the loop stays as it is. A test should put a configuration that throws (for example, one with a null `Item`) ahead of valid ones and check that the valid ones still get `OnJoinedOpeningConfigurationDeserialized` applied.